The GridTextTests fixture builds its own throwaway database and licensed-start state inside NewEnv. It creates a temp folder, runs the schema script through Mono.Data.Sqlite, sets MODULE11 paths and a CSecurity, and reopens DB. It also declares the assembly-wide rule that tests run one at a time. Other test classes need the same fresh environment, so this setup, and the serialization rule with it, should live in one shared place. Each fixture would then stop copying it and stop owning a global assembly attribute.

Today NewEnv does everything inline. It makes a "selvotro-" plus GUID folder under the temp path and opens a SqliteConnection by late binding. It executes Data/velviza4.sql and points MODULE11.DBMPath and PicPath at the folder. It fills a CSecurity with the "Selvotro Tests" titles and the section "GridTextTests", then closes DB if open and reopens it on the Jet connection string. After that it loads the global lists and creates FBase. Most of that is generic: any test touching the program's globals needs it. The file also carries the CollectionBehavior attribute that disables parallel test runs. That attribute is assembly-level, so it applies to every test no matter which file holds it.

I'll have NewEnv call a shared Fresh() that returns the folder. It keeps only what this fixture cares about: PopulateGlobalLists and the FmBase window the editor takes its icon from. The attribute should move next to that shared helper, probably in a TestEnv module. I considered leaving it here, but a second declaration elsewhere would be an error, and tying it to the shared environment explains why it exists. I need to make sure the helper and the attribute both exist, and that the attribute is declared exactly once.

One detail to watch is that Security.Section was "GridTextTests". The shared helper will probably use a common section name. I should check nothing in these tests reads settings under that section. Tests should still pass unchanged: grid, editor and PDF export all working against a fresh database, run serially.